The test that assigns a processing method to all equipment items via the list's special menu reads back the results through the shared default session. It can see stale cached objects instead of what was actually saved. The check should confirm the values really persisted in the data store.

Right now, after clicking "MenuSpecjalne_PrzypiszMetode" with "select all" answered, the test builds an XPCollection of UKS_Sprzet_Pozycja on XpoDefault.Session and maps each document number to its processing method symbol. That session is probably the same one the test seeded data through, or at least one that holds an identity map. So it can hand back cached objects whose MetodaPrzetwarzania reflects in-memory state rather than what the action committed. The assertions ("H.6" for S, null for R, "R.12" for P) could then pass or fail for the wrong reason.

I'll open a fresh Session on XpoDefault.DataLayer and query through it. That forces the rows to load from storage, which is what "zapisane" (saved) is meant to mean. Reloading objects on the default session would also work, but it is noisier and easier to get wrong. Other tests that read results back through XpoDefault.Session probably need a look too. The assertions themselves stay as they are. The fresh session isn't disposed, which is acceptable in a test, though wrapping it in using would be tidier.